The shared test scene base only gives the UI manager a blocker and the stats boxes. Any test whose game code pops an information window has to register the window prefab and an "Info" host by hand. The paint test does this inline, and the new order tests will need the same setup. The base scene should provide the information window setup for every test, so tests no longer repeat it.

Today the base UI setup in World adds a Canvas with a UIManager, a "Blocker" child and a StatsContainer. The StatsContainer holds Money, Experience, Orders and Level boxes, each with ToNextLevel, Current and Add texts and an Outline. It registers no "Info" child under the UI manager and no "UI/NewInformationWindow" entry in Resources.assets. PaintingWithoutEnoughMoneyTakesNothing adds both itself. The order tests probably hit paths that raise information windows too, so copying those two lines into each test would spread the same boilerplate around. I am moving them into the base: an "Info" transform under ui.transform, and a NewInformationWindow root with a Text child registered as the prefab. Registering it for every scene should cost nothing for tests that never open a window. I also import UnityEngine.UI so the Text, HorizontalLayoutGroup and Outline references lose their full qualifiers.

The paint test then drops its own copy. It should still pass, which shows that the shared setup is enough. It is also worth checking that no other test builds its own "Info" child, because that would add a second one next to the base's.